A combined actuation message (force, temperature and texture in one line) sets the texture on the right hand and point, but force and temperature go to the wrong place or nowhere. All three should apply to the hand and actuation point named in the message.

In the combined message, fields 1 to 3 are force, 4 is temperature, 5 to 9 are texture id, velocity and volume, 10 is the hand side, and an optional 11 names one actuation point. The setTexture call already reads handSide from splitMsg[10] and the point from splitMsg[11]. setForce and setTemperature are handed splitMsg[9], which is the texture volume, as the hand side, and splitMsg[10], the real hand side, as the point. Now that these setters pass handSide through Actuate, which parses it as a HAND_SIDE and returns unless it is RIGHT or LEFT, a volume value would probably never be taken as a hand, so force and temperature get dropped or mis-targeted.

The fix is to give force and temperature the same indices texture uses: 10 for the side and 11 for the point. In the 11-field branch there is no point field, so the point stays the empty string and every point of that hand changes. A test should send both lengths and check that force, temperature and texture land on the same hand, and on only the named point when there is one.